A busy "please wait" alert (the one shown while talking to Twitter) has no buttons, yet pressing Enter or tapping where the yes button would be still accepts or cancels it. It should ignore select and taps and stay up until whatever opened it closes it.

Today the alert's input handler runs the same select and touch paths whether or not any buttons are drawn. An activity alert draws nothing to press, but a keyboard select or a tap inside the yes rectangle still fires the accept or cancel path and exits the screen. The owner that later calls ExitScreen on it then acts on a screen that is already gone. The simplest fix is an early return at the top of input handling when ActivityAlert is set. That is cleaner than guarding each branch, since none of the button logic applies. I also drop a menu click sound that plays in the cancel branch.

The test should open the wait alert through the Twitter controller's private ShowWaitAlert and wait for it to become Active. It then presses Enter and touches the centre of the yesRect field, and asserts the screen is still Active. Closing it through ExitScreen should bring back the touch main menu, so nothing is left blocked.